Cloud saves always report success in the settings panel, even when writing to the cloud fails. A successful cloud load that ends in the non-data branch is treated as a loading error instead of "no cloud save available". Players get misleading feedback either way.

In the load callback, the first branch probably covers a successful request that actually found data, and it shows the loading-from-cloud panel. Every other case falls into the else and calls ErrorLoadingGameFromCloud, including a request that succeeded but did not qualify for that first branch. I add a branch between them for status == SavedGameRequestStatus.Success that sets saveGameIsAvailable to false on the SaveGameCloud instance. A successful request then stops looking like an error, and whatever reads that flag sees that there is nothing to restore. Real failures still reach the else.

OnSavedGameWritten calls SettingsPanel.OnSaveSucces regardless of status. I check status first. On any value other than Success, I call ErrorSavingGameToCloud and return early so the success path never runs. I need to confirm that ErrorSavingGameToCloud exists and takes the status the same way ErrorLoadingGameFromCloud does.

Tests should pin down three things. A failed write reports an error and never calls OnSaveSucces. A successful load with nothing to restore clears the flag and shows no error. A failed load still reports an error.